The code base is cluttered with redundant casts, for example (double) on literals and on values that are already numeric, and (object) before brush casts. They make the arithmetic harder to read and review. The code should read cleanly, and its behaviour must stay exactly the same.

In the camera placement code, the stand-off distance is Math.Max(diagonalDis_3D, (double)20000 * unitFactor * EL_PRITERO.GPS). The unit factor comes from a conditional whose branches are 1 and 0.03937007874015748, so that expression is already double. The int literal 20000 is promoted by the multiplication anyway, which makes the explicit cast pure noise. Dropping it changes neither the value nor the overload Math.Max resolves to. The neighbouring comment about 20000 mm and inches per millimetre still describes the result correctly.

The same cleanup goes across the viewer: coordinate times GPS, progress values, FILE_ID arguments, brush casts and the alpha calculation. The one thing to watch in each place is whether removing a cast could change the type or the precision. Any mixed int/double expression must still promote to double. For the FILE_ID arguments passed to Process, I need to confirm that its declared type converts implicitly to the parameter type. A test should check that the computed camera distance for mm and for imperial units is the same as before.